When the game server's host name can't be resolved, for example when GAME_SERVER is unset and the game's own host doesn't resolve, the connect attempt on the worker thread throws. The game should instead stay up, show that it has no network, and keep retrying until the server becomes reachable.

Right now the worker-thread method reads GAME_SERVER, falling back to the game's own host. It resolves that name with Dns.GetHostEntry, takes the first address in AddressList, and calls ClientSocket.GetInstance().ConnectServer on port 8300. Nothing catches errors, so a failed lookup throws out of the worker thread before ConnectServer is ever reached. That breaks the retry path. Update presumably checks the connection state and starts another attempt, so all the lookup has to do on failure is leave the game unconnected. I'll wrap both the resolve and the connect in a try/catch that swallows the exception. A bad lookup then behaves like any other failed connect, and an empty AddressList is covered too. I'll also extend the comment to say that Update retries.

The test should launch with GAME_SERVER unset, wait briefly, set GAME_SERVER to 127.0.0.1, and assert that the players label reads "No Net". It should then assert that the label eventually becomes "Online Players: 1", which proves a later retry works. The test file will need using System for Environment.